Several battle tests each repeat the same steps by hand: tapping the first landing point's shore to send the landing craft, and finding the first bullet of a defence type to check it was fired. The copies drift apart and make the tests harder to read. These steps should be shared once on the test game driver.

Today one test class keeps a private DeployOnTheShore that taps GameObject.Find("StartPoint1"). Other tests tap that same position inline. Two tests also find the first facility of a type in PublicData.Facilitys and then find its "_Bullet_0" sibling under the parent to get a FacilityBulletBehavior. One test does this for the cannon only, the other for cannon, mortar and flamethrower. I'll move both onto the Game class. The tap becomes an instance method, since it uses Tap. The bullet lookup becomes a static FirstBullet(int type), because it only reads PublicData and needs no game instance. Being static also lets a test pass Game.FirstBullet straight to Select as a method group. That needs System.Linq in this file for First.

Behaviour should stay the same. First still throws if no defence of that type exists, and the Find/GetComponent chain still fails the same way if the bullet object is missing. That is fine for tests. The call sites then switch to the shared helpers and the private copy goes away. No new test is needed. The existing battle tests still check that shells end with SpeedX > 0 and that troops deploy, so they cover the refactor.